At the dump (Wysypisko) several things still do nothing. The poster, the spray can and the road sign cannot be picked up. The back door into the resistance's hideout cannot be opened or used to reach RuchOporu. After the pipes task, Alfredo has no further talks, so the sorting job can never be given, paid or closed. Episode progress through the dump stalls here. The poster and spray should be taken on click. The sign should only be commented on until Kretes has looked at the prison wall, and after that it can be taken. Each taken thing should go onto the bar. The door should open, then lead into the hideout. Alfredo's later talks should play in order through the sorting job, its pay and its end, and the talk reached should survive a save and load. This should all be covered by tests.

Right now the pipes task is as far as the dump's Alfredo goes. He has the first talk (alfredo_talk_0), then the pipes talk (alfredo_talk_1) until zawor_sukces closes the last valve, and then nothing answers a click once he reaches NPCTalk2Finished. The bylWSortowni flag and the pay path are already there, but no talk ever leads to them. The poster, spray, sign and back door have no item behaviour at all, so their cutscenes in the scene are never reached.

For the three pickups I want one small item each on the shared RzeczWysypisko base. Each takes its collider, and on Use in ItemNotSpawnedYet it plays the take cutscene. That cutscene fires the item's trigger (Verb_PlakatWysypiskoUse, Verb_SprejUse, Verb_ZnakDrogowyUse), which moves the item to ItemTaken and calls TakeFromScene so it lands on the bar. The sign has one extra rule. If ScianaWiezienie is in Epizod3ItemScianaWiezienieTalk1Finished it plays znak_take, and otherwise it plays znak_use. Checking the wall's state is better than adding a private flag, because the state is already saved and already means what I need.

The door works the same way. While ItemNotSpawnedYet, Use plays drzwi_open, which fires Verb_DrzwiWysypiskoUse and moves to DoorOpened. While DoorOpened, Use plays enter_ruch_oporu. It attaches to the drzwi_close collider on entering the location.

For Alfredo I add a Use handler for NPCTalk2Finished. What it plays depends on E2_SortowanieTask. While the task is in progress, it plays the pay talk (alfredo_talk_8) if bylWSortowni is set. Otherwise it plays alfredo_talk_10 if Verb_SortowniaFirstEnter is enabled, and alfredo_talk_9 if not. Once the task is finished it always plays alfredo_talk_11. Before the job, he steps through a fixed list: alfredo_talk_3 to alfredo_talk_6, then alfredo_talk_7, which gives the job. I keep an index, rozmowa, and advance it only when PlayCutsceneOnce reports Started, so a click that doesn't start anything doesn't skip a talk. I clamp it at the last entry. The index has to go into Write and the reader constructor after bylWSortowni. Otherwise a load would restart the chain, or the save layout would drift. I need to check whether older saves matter here, because reading an extra Int32 changes the format.

One ordering point. alfredo_talk_10 depends on the trigger being enabled, so talk_8 has to come first while pay is owed. Only after KasaOdebrana clears the flag can talk_10 take Kretes off the job. I should confirm in the scene data that talk_10 really fires Verb_E2_SortowanieTask_Done.

The tests should pin all of this down. For the pickups, the sign first gives znak_use and stays ItemNotSpawnedYet. Then I set the prison wall's first look through its triggers, and after that all three are taken. Each is ItemTaken, in CarriedItems and drawn as pod_ on the bar, and clicking it answers "no object". For Alfredo, the test goes through the talks, then the valves, then talks 3 through 7 with the task in progress. Then talk_9, a trip into Sortownia and out again, then talk_8, then talk_10 with the task finished, then talk_11 twice to show it repeats. For the door, the first click opens it and leaves Kretes in Wysypisko, and the second plays enter_ruch_oporu and ends in RuchOporu with CurrentLocation set.